The shim classes for log4net's Fakes pass the binding flags to the ShimMethod attributes as bare integers: 20, 24, 36 and 40. Readers can't tell what a shim binds to without decoding the number by hand. Several comments exist only to explain the arithmetic, and they are not present everywhere the numbers appear. We want every ShimMethod attribute to state its binding intent directly in terms of instance or static and public or non-public. The shims should bind exactly as they do today. This makes it easy to check each attribute against the SetShim call it sits beside.

In the ConversionNotSupportedException shim, every ShimMethod attribute takes an integer as its second argument. The public constructors (the parameterless one, ConstructorString and ConstructorStringException) use 20. The serialization constructor that takes SerializationInfo and StreamingContext uses 36. Both static Create overloads use 24. Some of these carry comments that spell out the sum: 20 is Instance (4) plus Public (16), 36 is Instance (4) plus NonPublic (32), and 24 is Static (8) plus Public (16). Others, such as ConstructorString and CreateTypeObjectException, have no such comment. So the meaning depends on whether someone happened to annotate that spot.

The real problem is that the attribute expresses a BindingFlags mask but hides it behind a literal. The setters already say what kind of member they target through SetShimPublicInstance, SetShimNonPublicInstance and SetShimPublicStatic. The attribute should say the same thing in the same vocabulary. A reader should not have to do the addition.

I'll replace each literal with the equivalent OR of System.Reflection.BindingFlags members. 20 becomes Instance | Public, 36 becomes Instance | NonPublic, and 24 becomes Static | Public. The same treatment applies in the sibling shim files: LogicalThreadContext, MDC and ConverterRegistry. There, 40 appears for a static constructor (.cctor) and for the non-public static CreateConverterInstance, and it becomes Static | NonPublic. I'll write the enum fully qualified, matching how these files already spell out types such as global::System.Type. That avoids adding a using directive.

I considered two alternatives and rejected both. Keeping the numbers and adding a comment everywhere still leaves the value and the explanation free to drift apart. Defining local named constants would add new names of our own when the framework's own enum already says exactly this.

Once the expression is self-describing, the arithmetic comments become noise, so I'll remove or trim them. Any comment that carries real information stays, but reworded without the numbers: that the serialization constructor is not public, or that the flags match the adjacent SetShim call. I need to check that each attribute's flags still agree with its setter. Public-instance shims pair with SetShimPublicInstance, and the non-public ones pair with SetShimNonPublicInstance. The static ones pair with SetShimPublicStatic, or with its non-public counterpart for the helpers and .cctor. Any mismatch I find should be left alone here and flagged instead.

One thing still needs a look: whether ShimMethodAttribute's constructor takes BindingFlags or an int. If it takes BindingFlags, the expression simply compiles. If it takes an int, the enum needs an explicit cast, since C# won't implicitly convert an enum to int, and I'll check this before settling the form. Either way the value is the same constant computed at compile time, so runtime binding is unchanged. Instance, Static, Public and NonPublic are 4, 8, 16 and 32, so the ORs reproduce 20, 24, 36 and 40 exactly.

For tests, the important property is that behaviour doesn't change. A check that reflects over these shim types should find each ShimMethod attribute's flags equal to the old integers. It should also confirm each attribute is consistent with its SetShim variant: instance with instance, static with static, and public versus non-public matching. Beyond that, the existing tests that install these shims, especially a non-public constructor and a static Create overload, should keep passing. That shows the detours still attach to the same members.